The settings lookup in SettingsService swaps in a plain SynchronizationContext on the calling thread before blocking on the JavaScript reply, and never puts the old one back. Whatever context the caller had is then lost for later code on that thread. The caller's context should be left as it was.

Right now the TryGetSetting path calls SetSynchronizationContext with a new plain SynchronizationContext and then blocks on JsCallbackContext.RunCallback via GetAwaiter().GetResult(). The comment itself says the context stays installed afterwards. So a caller running under a UI or custom context has it silently replaced for the rest of that thread's life, and any later awaits or posts on that thread go to the wrong place. I still want the plain context during the blocking wait, probably to stop the callback's continuation from being posted back to a thread that is blocked and deadlocking. So I keep the swap but scope it.

I capture SynchronizationContext.Current first and restore it in a finally, so the context is also restored when RunCallback throws. The captured value may be null, and restoring null is valid. The result handling stays the same, with a null reply still counting as missing, and I update the comment to match. A test should set a custom context, call the method for both a normal reply and a throwing callback, and assert that Current is the same instance afterwards.